Two workspace behaviours in the designer are wrong. First, in the designer's navigation bar, choosing an older entry from the Back drop-down, skipping several at once, leaves the skipped entries on the Forward list out of visiting order, so stepping forward again does not retrace the path. Second, when one task given to the workspace task scheduler throws, the tasks queued behind it never run. The Forward list should keep the order in which entries were visited, and a failing task should not stop later tasks from running.

In the navigation bar, each call to SetCurrentItem pushes the previous current item onto the back history. Picking an entry from the _backButton drop-down is handled by OnBackItemSelected, which has to move the current item and every skipped entry onto the forward history, then raise ItemSelected for the chosen one. The symptom fits a loop that moves the skipped entries one by one in the wrong direction, so the forward history ends up upside down. That loop is probably where the fix belongs, and a one-step back should still behave as it does now. For the scheduler, the likely cause is a task's exception escaping the loop that drains the queue. That takes down its worker, so nothing queued after it ever runs.

For the scheduler I want to catch around each task's body inside the loop and keep going, rather than restarting the thread after a failure. Restarting would need its own bookkeeping and could still lose queued work. The exception should probably still be reported or logged, not silently dropped. Whether the same guard is needed on the foreground path, where tasks are posted elsewhere, still needs a look.

In the nav bar test, a real click on a drop-down item needs a shown strip. So the test builds a DesignerNavBar on ShellThread, where the designer keeps its bars, and reaches the private _backButton, _forwardButton and OnBackItemSelected through reflection. It uses four flows, A to D. After D becomes current, the back drop-down should hold C, B, A with the newest first, so item index 2 is A. Invoking the handler with that item should raise ItemSelected with A as sender. The forward drop-down tags should then read B, C, D, which pins both the order and the count. This depends on the field and method names staying as they are, which I accept for a focused regression test.

For the scheduler, the test schedules one task that throws InvalidOperationException, then a second that sets a flag, both with the same flag value. It waits for the flag to be set. If the worker died, the wait times out and the test fails. Both tests need Designer() first so that the shell and scheduler exist.